In the ECDSA key generation code, the buffer holding the public key is named `spki`, but it is not a SubjectPublicKeyInfo structure. It is a raw 65-byte uncompressed point. Please rename it so readers do not mistake the stored format, without changing behavior.

When no key exists yet, the code exports the EC parameters with the private part included. It builds a 65-byte array with 0x04 at index 0, the padded X coordinate at offset 1 and the padded Y coordinate at offset 33. It base64-encodes that array into `cfg.EcdsaPublicKeyBase64`. The comment already says the format is an uncompressed point. The local name `spki` suggests a DER-encoded SubjectPublicKeyInfo, though, and someone might try to import it with an SPKI parser. That would fail.

I'm renaming the local to `publicPoint` and changing nothing else. The bytes, the offsets, the `Pad32` calls and the private-key export all stay as they are, so keys already stored in configs remain compatible. I'm not switching the stored format to real SPKI, because that would break existing consumers of `EcdsaPublicKeyBase64`. The local is used only inside this block, so no other code is affected. An existing round-trip test, if there is one, should still pass unchanged.